The calibrator driver's source setters forward a quantity's raw number without looking at its unit. A voltage of 1500 mV is therefore sent as 1500 rather than 1.5 V. Source setpoints should be correct whatever unit the caller uses, because a wrong setpoint drives the instrument to a wrong and possibly damaging level.

Today every SetSourceValue_* method passes the quantity's `.Value` straight to its SOUR helper. The method names only suggest a unit, and the value object may carry any unit. SetSourceValue_mV and SetSourceValue_V both call SetVoltage_SOUR. The mA-to-mA round trip in the existing test would not expose this because its unit already matches. A millivolt voltage would probably be sent to the instrument as if it were volts. The read side, GetSourceValue_V, builds the result from the value and unit the device reports, so it needs no change.

I could add a separate helper per suffix, or trust the name. The simpler fix is to convert each argument with ToUnit to the unit the SOUR helper expects before taking `.Value`. That means mA for current, V for both voltage setters, Hz for frequency, and Ohm for both resistance setters. The test should set 1500 mV and read back 1.5 V, which pins down the unit conversion end to end.